When the flag battle (J45) runs out of time, the player is paid the honour reward in gold, but the match does not count toward the player's daily and weekly battle tallies. Finished flag battles should add to today's battle count and today's prize total, so daily and weekly progress stays right.

The test for the flag battle running out of time already checks that the result screen shows the 50 reward labelled as gold and that jinbi on the server data rises to 20050. It says nothing about the battle counters. A server that pays the gold but never counts the match would pass it, even though the daily limit and weekly progress depend on those counts. The fix probably belongs where the fake or real server settles a flag battle at time-out: the same step that pays the reward should also raise TodayBattleCount and add the reward to gettodaybattleprizenum.

I am pinning this in the existing test rather than writing a new one. The test already drives the battle to its result, and the counters should change at the same moment the gold does. It will check that TodayBattleCount is 1 after a single match and that gettodaybattleprizenum equals the 50 just paid. I will also update the test comment to say the reward counts toward the day and the week. The weekly tally has no assertion here. Where it is stored still needs a look before deciding whether to check it too.